The member-resolution code uses several names for the same things. The root scope object is called "Context" in one place and something else elsewhere. Scope flags and variables have names that describe one old use case, not what they are. The fields on the applicable-member record are inconsistent: one name for a method, another for its return, and two separate slots for what is really one bound target expression. Files that share these types don't line up. I want one coherent vocabulary across the resolver and its callers so the overload-resolution paths are readable and consistent, with no change in which member gets picked.

Right now the instance-method and alias-extension lookup reaches everything through `scope.Context`: binding flags, `InstanceMethods`, `AliasExtensionMethods`, `AliasExtensionMethodsScope`, `ParameterArgSource`, `GetValueExpressionOrNull` and `DisableDynamicResolution`. The other files are also moving to call the same root object `TopScope`, so this file has to match. It also asks `IsRuleCompile` and reads `ParameterArgsExpression`. Those names tie a general idea, a scope with a lazily bound variable, to one caller. I'm moving all of these to `TopScope`, `IsLazyScope`, `ScopeVariable` and `LazyVariables` so the meaning is the same wherever the scope is used.

The bigger cleanup is on `ApplicableMember`. Here a candidate is built with `Method`, `MethodReturn` and `Instance = null`. The property-listing code in the other resolver file fills `Member`, `Method`, `Property` and `Scope`. So the record is getting one consistent shape. `Member` holds the reflected member whatever its kind. `Method` holds it when it is a method. `Property` holds it when it is a property. Instance-method candidates therefore set `Member` and `Method` to the method and `Property` to null. The ambiguity check that reads `MethodReturn.DeclaringType` changes to read `Method.DeclaringType`, since that is the same object.

The record also keeps two target slots. `Source` is written when an instance or alias method is bound to a value, and `SelectApplicableMember` reads it in preference to the call's own source. `BaseExpression` is read afterwards to override `result`. Both describe the expression the member is bound to, so I'm folding them into one `BoundExpression`. I'm aware this is not a pure rename. Once they are merged, the target assigned in the instance-method branch is visible both to `TryBuildApplicableMember` and to the final `result` override, where before only `Source` carried it. I should look at the other places that wrote `BaseExpression` to confirm no case had the two slots holding different values. If one does, merging them would change what `result` becomes.

Other code has to move in step with this. The constant folder's indexer path uses `overloadResolution.Property` instead of `PropertyInfo`. `ParameterExpressionInfo` exposes `Value` rather than `Expression`. Syntax nodes use `Token`, `Nodes` and `Body` in place of `Operator`, `Operands` and `Left`. `BuildArguments` checks for a params array through the parameter's `ParamArrayAttribute` instead of a `ParameterKind` value. Every other reader of the old field names still needs a look before the build goes through.

Some edge cases need care. When `scopeValue.IsLazyScope` holds, the alias search assigns `ScopeVariable` to `extensionParameter`, and if its name isn't already in `parameterNames` it adds it. It then falls back to `extensionParameter` when `GetValueExpressionOrNull` finds nothing. That fallback has to keep working under the new names. Case sensitivity still follows the top scope's `IgnoreCase` flag. The dynamic-argument tie still becomes late-bound only when every candidate's `Method` shares one declaring type.

Tests should pin down that resolution is unchanged. Useful cases are: an instance method registered by name and called with and without `IgnoreCase`; a generic registered instance method, which looks up its name through `GetGenericMethodDefinition`; an alias extension method found through a `{`-keyed lazy variable and through the lazy scope's own variable; and an ambiguous call with dynamic arguments from one declaring type that resolves late. I'd also add a case showing what `result` becomes when a bound target is present, since the merged `BoundExpression` now drives it.